The RTX subscription screen still builds its subscription-type row the old way, which no longer matches how entry rows are built elsewhere, such as the antenna height row. It should be brought into line so the screen builds and keeps showing the RTX Subscription label with None as its starting value.

Today the type row is created as an EntryElement from two arguments, TerraFlexStrings.RtxSubscription as the caption and TerraFlexStrings.None as the value. Other call sites, such as the antenna height row, are moving to a form that takes an extra leading argument, passed as null, ahead of the caption and value. This call needs the same treatment, or it will probably stop compiling or bind to the wrong overload. I will pass null first and leave the caption and initial value unchanged, matching the antenna height row. I will not invent a value for that first argument. Its meaning is unclear here, and null is what the other site uses.

The neighbouring subscription-code EntryElement still takes only a caption, and I leave it alone. That overload still needs a check to confirm it remains valid. A test should open the subscription screen and confirm the type row shows the RtxSubscription caption with None before any status arrives. It should also confirm that a second Initialize after Cleanup builds the row again without errors.